When route_net wires a part that has been rotated or mirrored, the wire ends where the pin would sit on an unturned part, not where the pin is drawn. The wire then hangs loose off the symbol. Wires should start on the pins as they appear on the canvas.

Today the MCP route_net code builds each start point itself. It looks up the catalog definition through StandardLibraryCatalog.FindById, matches the pin by PinId or Name, and adds that pin's RelativePosition to comp.Position. That ignores the part's Rotation and any mirroring. It also falls back to the bare part origin when the definition or the pin is not found. A resistor at Rotation 90 therefore gets its wire ending off the drawn pin. The component already has GetAbsolutePinPosition, which PatchApplier's ConnectNet uses for the same job, so I'll call it on comp with the pin. Then route_net and patches agree, and the catalog lookup goes away.

The test should add R1 turned 90 and R2 unturned, call route_net over JSON-RPC, and assert that the single segment's start equals R1's GetAbsolutePinPosition for pin "1".